The player animation code has a misspelled method name, WalkTurnnig_Animation, which is called when the player changes facing direction. Alongside related typo cleanups in the camera code, it should be spelled correctly so the code reads cleanly and is easy to search.

The walk-turn animation method is named WalkTurnnig_Animation. It is invoked from two branches that handle a facing flip. In the first, facingRight is true before it is set to false. In the second, facingRight is false before it is set to true. Both branches set playerTransform.localScale from playerCS.PlayerXDirection(). The method itself begins by checking playerCS.isCrouching or playerCS.isDashing. The typo has no effect on behaviour, but it makes the name hard to find by search and inconsistent with the rest of the code. The camera manager has a similar typo in CameraHanleState, and that is being fixed as well.

I am renaming the method to WalkTurning_Animation and updating both call sites. I am not adding an alias, because the method is private (it has no access modifier). It probably has no external callers, but I should still search for any string-based references, such as animation events or SendMessage, before relying on that. Behaviour should not change, so existing tests need only compile against the new names. The camera test currently calls CameraHanleState.